When the utility spell overlay hides (no spell selected, a non-utility spell, a fairy spell, or the panel isn't visible), it keeps some state from the last spell it showed. On reappearing, that stale state can carry over. The overlay should start fresh every time it shows again.

The early-exit branch runs when `Visible(player)` is false, `_shown` is null, `UtilitySpellRules.IsSelectedSpell` rejects the id, or `IsFairy` matches. Today it clears `_label` and disables `_area`, but leaves `_previous` alone. `_previous` probably records the last spell or value rendered, so later frames can compare against it. Because it survives while the overlay is hidden, the first frame after it reappears can be compared against something from before the hide. The result is skipped updates, or transitions that look out of place.

The fix I want is local: reset `_previous` to null in that same branch, next to `_label`, so every hidden frame leaves the state empty. Clearing it only when the spell changes would not help if the same spell is reselected after a hide. A test should hide the overlay, show it again with the same spell, and check that it is rebuilt from scratch.